Sharing screenshots through the platform manager has several problems. On the WeChat share path, the caller's callback never fires, so game code waiting on the image bytes and thumbnail stalls. Each capture leaks textures and a temporary render texture. Saving a picture to the gallery hands the media scanner the folder rather than the saved file, so the image may not appear. All three should be fixed.

In the WeChat share branch, the lambda builds the JSON for UnityCallNative with path and path2 and then returns without calling callBack(byt, thumbData). The other capture routine does call it, so callers of the share path probably expect it too. I'll invoke it after the native call, guarded by a null check. The capture routine that calls back also never destroys tex or TexScale. Texture2DResize takes a render texture into readerTexture (probably from GetTemporary, which I still need to confirm), reads pixels into readnewTexture, and clears RenderTexture.active without releasing readerTexture. I'll destroy both textures after the callback has run; the callback gets byte arrays, not the textures, so that is fine. I'll release readerTexture only after RenderTexture.active is null.

In the save routine, path2 holds only picSavePath while the file is written to picSavePath plus "/" plus name. Android's scan probably wants the file path, so I'll pass the full path. A test should check that the callback runs once on the share path and that the scan receives the exact file path.